The start-up test for StartTests calls the ini read and write routines on clsCreateIniFile directly. If one of those calls shows something to the user, or reports an error through a side channel, the test misses it. The test should assert that these setup and verification steps run quietly.

Right now the test calls ini.WriteIniSystem_Key on its own to seed the system key with the CSV path. At the end it calls ReadIniPasswd_Key and ReadIniSystem_Key before checking that passwd is non-empty and that sys(3) equals csv. The flow being tested already runs through Run, which gives back what was shown, and the test compares that to {csv, "frm_SetupIdoKeido"}. The ini helpers get no such check. If they pop up a message or form, the test probably does not notice, or it blocks.

I plan to wrap the seeding write, and both reads together, in Run and assert that the result is empty. Grouping the two reads in one multi-line Sub keeps the assertion simple. passwd and the sys array are captured by the lambda, so the later asserts still see the values. I still need to confirm that Run accepts any Sub and collects whatever gets displayed during it.